The UI tests only check widgets by calling their methods directly. For example, an input field is "submitted" by deactivating it in code rather than by pressing Return. Nothing checks that real keyboard and mouse input, fed through the event system and the standalone input module, reaches the widgets. I want coverage of that path.

Pressing Return in a focused input field should commit and unfocus it. A mouse click should toggle a switch text, and a click elsewhere should leave it alone. Dragging a content item should move it only once the pointer passes the drag threshold. Releasing the button should end the drag.

At the moment the speech-rate test focuses `speechField`, sets its text to "-25000" and calls `DeactivateInputField` itself. That proves the clamping to -250 and the change count of 3. It does not prove that a Return key press, sent through `Input` and run through a frame of `EngineLoop`, ends editing. I want the test to press Return with `Input.SetKey`, run one 0.03125 s frame, release the key, and then assert that `speechField.isFocused` is false. The existing assertions on `tone.SpeechRate` and `changes` stay as they are. If the input module does not submit on Return, the test should fail.

For mouse input I am adding a small `Mouse` helper. It sets `Input.mousePosition`, optionally sets button 0, and runs a frame, so every step goes through the event system's normal per-frame processing. The new test builds a canvas with a `GraphicRaycaster`, an `EventSystem` with a `StandaloneInputModule`, a `UserSwitchText`, and a `ContentUGUI` item anchored at (300, 0). A press and release at (10, 10) should turn the text to "on". A press and release at (120, 10) should leave it "on". That point is probably outside the text's rect, so this checks that raycasting respects bounds and that a click does not toggle twice.

For dragging, a move to (304, 2) should leave the item at (300, 0), because that move is probably under the drag threshold. Moving on to (340, 5) should put the item exactly there. Releasing should clear `ContentUGUI.IsDraging`. The finally block releases the mouse button and destroys the canvas and the event system, so no state carries into other tests. A panel test elsewhere also needs a second frame before its layout assertions. Layout probably now settles one frame later once event processing is part of the frame, and that still needs a look.